When a modem interface arrives again while its device id is already listed, subscribers to OnDeviceArrival get a fresh, unpopulated device object instead of the listed one that actually receives data. Arrival handlers should receive the same populated instance the manager tracks.

On OnInterfaceArrival the handler always constructs a new MbbDevice from the interface id. It adds that object to m_listDevices only when ListContainsDevice finds no match. FeedDevice then runs against the interface id, and the comment says it fills the listed instance. So on a repeat arrival, the object passed to OnDeviceArrival is a throwaway that never gets fed. A subscriber holding it sees empty or stale state and never matches what later lookups return.

The smallest fix is to swap mbbDevice for the listed instance, via GetMbbDevice with the new object's DeviceId, when the id is already present. That way FeedDevice and the event argument both refer to the tracked object. I still build the temporary object because DeviceId comes from it. The cast assumes GetMbbDevice returns the concrete type, which I should confirm. It also probably returns null if the list changes in between, and that needs a look. The outdated comment should go. A test should raise arrival twice for one interface id and check that both events deliver the same instance the manager lists, populated by FeedDevice.